The objective-prefab lookup in SQ_DietItemStaticData is hard to read. Its local names ("nullable", "courseName", "courseFile") don't describe what they hold, which makes the prefab-name matching confusing to maintain. Clear it up with no change in which prefab is found or what is logged.

ObjectiveTypeToPrefab builds the expected prefab name from the objective type and looks for it. It lowercases ObjectiveTypeToNameString(dType) into a local called nullable, wraps it as "sq_pck_" + … + "_pre" in courseName, then loops and compares each objectivePrefabs[i].name, held in courseFile, against it. None of these names fit. Nothing is nullable, and these are prefabs, not courses. The code is correct but reads as if it does something else. This matches the wider tidy-up in sibling scripts, where redundant casts on Instantiate and throwaway temp vectors go away.

I'll build the full name in one expression into prefabName, call the per-item value curPrefabName, and use these in the "Found" log and the LogError message. Keeping the names as separate locals keeps both log lines readable. The lowercasing, the "sq_pck_"/"_pre" wrapping, the loop bounds, and the break-on-first-match stay as they are. A test should pin down that each objective type still resolves to the prefab named "sq_pck_<lowercased name>_pre". It should also check that a missing one still returns null and logs an error naming the expected prefab.